Boosters currently spawn at ground level, where passing cars overlap them just as easily as chickens do. Boosters should hover so that cars pass underneath and only chickens can reach them. The test scenes built here must use chicken and car collider sizes that reflect that height rule.

The booster spawner is being changed to place boosters at a fixed height instead of y = 0. That only works if cars are shorter than that height and chickens are tall enough to reach it. In the scene-building helper, the chicken prefab gets a box of 0.8 × 1 × 0.8 and the car a box of 1.6 × 1.5 × 3.5. A car that tall would still touch a hovering booster. A chicken that short probably falls short of the booster's 1 × 1 trigger, though that depends on how Box positions the collider, which I still need to check.

So I'm changing the test geometry to match the new spawn logic. The car drops to 0.8 high and the chicken grows to 1.2, which puts the 1.3 hover height above the car and within the chicken's reach. Widths and lengths stay the same. Tests should pin down two things: a chicken moving under a spawned booster triggers it, and a car driving through the same spot does not.